The view model that loads paid action types and handles forced reconciliation still branches on bare numbers. Platform operation type ids 8, 19 and 17 and the quittance processing states 2 and 1 appear as literals, so a reader has to guess which registration, UTM or processing state each number means. That guesswork makes mistakes easy when the codes are checked or changed later. The wanted outcome is that these checks read by meaning, using the project's existing named operation-type values and processing-state enum, while keeping exactly the same behaviour for every operation type and every reconciliation state.

Today the branch that fills paidActionTypes compares operationTypeId against 8L to pick GetForCarRegistration, and against 19L or 17L to pick GetForIssueOrReplaceUTM from PaidActionTypeDAO. Separately, the forced-reconciliation guard refuses the action when QuittanceStatusText is one of four reconciled texts and either Annulment is not true or StatusProcessingQuittance equals 2 or 1. The behaviour is fine. The problem is that the numbers carry no meaning at the call site.

The project already has PlatformOperationTypeConsts in IS.DaldeNia.Core.Data.Consts and StatusProcessingQuittanceEnum in IS.DaldeNia.Core.Data, so I use those rather than adding local constants in the view model. A second set of names would only drift from the shared one. My reading is that Registration stands for 8, ChangeUTM for 19 and IssueUTM for 17, and that InProcessing is 2 and Order is 1. Before relying on that I need to check the actual values in those definitions, because a single wrong pairing would quietly send an operation type down the wrong DAO call or let a forced reconciliation through.

Two typing details matter. The enum members need an explicit (int) cast to compare with StatusProcessingQuittance. The operation-type constants have to compare cleanly with operationTypeId, which is probably a long given the old 8L literals. Changing the order of operands inside the OR conditions does not change the result. The comment above the guard still speaks of "state 1 or 2". It stays accurate, though it could later name the states instead. Other magic numbers elsewhere in this file probably deserve the same treatment, but I keep this change to these two spots.

Since behaviour should not change, a test should pin down the mapping itself. Operation type 8 must load the car-registration action types, and 17 and 19 must both load the UTM action types. For a reconciled row that is annulled, StatusProcessingQuittance values 1 and 2 must still show the warning message and return, while other values must let the action proceed.